The shared UI library that our screens build on has moved its public names from the OLT prefix to JALVOTIX. This covers the field-entry context menu, the custom text box with its text property, the exception logger and the error highlight colour. The carry-forward credits screen in the OR area still uses the old names, so it no longer builds against the library. It should use the new names and behave exactly as before: load amounts, save them, log errors and flag an empty credits selection.

Today this screen reaches into the shared library at four kinds of point. The constructor builds its right-click menu from OLTFedContextMenu and calls GenerateIndivContextMenu. The load path fills three amount boxes (txtOrCarryFwdCdtElrevanPrvYr, txtOrCarryFwdCdtElrevanThsYr, txtOrCarryFwdCreditsAmount) through their OLTText property, after running the stored values through BraneNo.FormatAmount. The save path reads the same three boxes back through OLTText when it builds the update string. Both the load and save try blocks send failures to BraneNo.OLTStoreException. Validation paints cboCarryFwdCreditsList with BraneNo.OLTErrColor when nothing is selected.

The library now exposes those members under the JALVOTIX prefix: JALVOTIXFedContextMenu, JALVOTIXText, JALVOTIXStoreException and JALVOTIXErrColor. Every one of the old references fails to resolve. This is a mechanical break, not a change in behaviour, so the job is to point each call site at its new name and change nothing else. The neighbouring screens in NM, MT and the OR other-deduction screen get the same treatment, and I want this file to match them.

I could put a thin local alias or wrapper in front of the old names so this screen stays untouched. I don't want to. It would leave two vocabularies in the codebase, hide the rename from anyone reading the screen, and drift as more members move. A direct rename keeps every call site honest. Because signatures and semantics are unchanged, the risk is only in missing a reference, and the compiler will catch that. I'll also keep the edits to exact one-for-one replacements. The FormatAmount round-trip, the column names, the WHERE clause on gdecCreditsID and the order of the update string all stay as they are, so the saved data is unaffected.

I need to be careful about what not to rename. Local method names that merely carry the old prefix are this project's own identifiers, not library members. The other screens keep OLTSaveButton_ContextMenu as a handler name even while the menu type changes, and I'll follow that. Renaming handlers would mean chasing wiring that has nothing to do with the break. Comments mentioning the shared context menu or normalized amounts stay accurate and need no change.

The text box fields themselves are probably declared in this form's designer partial or field block with the old text-control namespace and box type. Elsewhere those declarations move to JALVOTIXTextControl.JALVOTIXTxtBox, and any using directive for OLTTextControl becomes JALVOTIXTextControl. So I still need to look at this screen's declarations and usings, and update them too, or the property rename alone won't compile. I should also check whether anything here touches a read-only property on these boxes, which in the other OR screen moves to JALVOTIXReadOnly.

For verification, the first gate is a clean build of this screen against the renamed library. After that, a test should pin down that opening the screen with a stored carry-forward record shows the three amounts formatted as before. Saving an edit should write the same three columns with the same values. Leaving the credits combo empty should still set the error and the error colour. The context menu should still appear with delete disabled. Forcing an exception in load or save should still reach the library's logger under its new name.